Tests that drive the simulated phone switch check its result codes against a bare 0, which hides what success means and breaks if the switch starts returning a named result type. The assertions should compare against the switch's named success code so the intent is clear.

In this UI test, the "Bob" presence row is exercised by calling extension 4051 from UIRig.Outside. The test then asserts that Switch.Instance.Call returned 0 before it expects the ringing image. The switch's Call, Answer and HangUp results are probably becoming a named code type with an OKAY member. Then a literal 0 either no longer compiles against that type or reads as a magic number. So I compare against Code.OKAY instead of casting the result back to int. That keeps the assertion meaningful and lets xUnit print the named value on failure.

The same pattern appears across the UI, LANCTE, Host and plugin tests. Each Call and Answer check moves to Code.OKAY, or BcmSwitch.Code.OKAY where the namespace isn't imported. Each HangUp check that is asserted moves the same way. Nothing about test behaviour should change: the ringing image still has to follow a successful call to 4051.